The filter editor's "per" type list shows some entries twice. Also, when a filter's type is changed to a composite type, the list of base filters it can combine stays empty or stale. Each per-type choice should appear once, and the base-filter list should be right after any type change.

The PerTypes getter fills its cache from Enum.GetValues on FilterPerType. Cast then returns one entry per named member, so any two members that share a numeric value show up as duplicate items in the dropdown. Calling Distinct on the cast values merges them into one entry each. Keeping the enum as it is avoids breaking callers that use either name. A test should check that PerTypes holds no repeated values.

In the Type setter, _filter.Type = value may rebuild the filter under the new type, keeping only the name. The setter then only raises "Type", so whatever the Filter setter normally builds, such as the base-filter list for a composite filter, is never refreshed. Assigning _filter back through Filter reuses that setup path and avoids copying it here. I still need to check that the Filter setter raises change notification for Type, or for all properties, so the type selector still updates. I also need to check that reassigning the same instance is not skipped by an equality guard. A test should switch a filter to a composite type and check that the base-filter list is filled.